The match screen test is unreliable. It can keep clicking and tapping after the moment it waits for has already arrived, and so play past it. When nothing on screen can be clicked and the playmat cannot be tapped, it probably fails rather than letting the game catch up. It should stop as soon as the moment comes and wait patiently otherwise, so that runs are repeatable.

Right now each pass of the loop asserts we are still in "Gameplay" and reads the screen. It then picks a button: "OK" first, otherwise one of `actions` when `play` is set. It may tap a highlighted tappable, up to three times in a row, and otherwise falls back to "SKIP", "END TURN", "DONE" or "CANCEL", or else taps "Playmat". Nothing in the body looks at `moment()`, so a single pass can act after the moment has arrived and push the game past it. I will check `moment()` right after reading the screen and break out, leaving the final `Assert.True(moment(), "the moment never came")` as the real verdict.

The fallback `Play.Tap("Playmat")` probably fails hard when the playmat is not tappable, for example during animations or the opponent's turn. I would rather use `Host.Tap`, which I expect to report success as a bool; its signature still needs a look. When it returns false, `Play.Wait(0.5f)` gives the game time instead of failing. This only works if the game plays out the same way each time, so the runner also seeds `UnityEngine.Random` before each test. A test run should reach the moment without stray taps after it.